The font subsetting code still sits under the placeholder-style namespace `FontSubsetting2`, and the table readers take `Records2.ArchiveEntry`. Give these descriptive namespace names and update every place that refers to them, so the code is easier to read and navigate. Nothing should change in behaviour.

In this validation file, `CollectCharacters` builds a sorted set of glyph mappings. It looks up each character's glyph id through the font's character map and adds a `FontSubsetting2.GlyphSubsetter.GlyphMapping` for it. The type is written out in full in two places, the parameter type and the constructor call. Once the subsetter lives in the `GlyphSubsetting` namespace, both references fail to compile until they use `GlyphSubsetting.GlyphSubsetter.GlyphMapping`.

I keep the fully qualified form and do not add a using directive. Qualifying with the namespace matches how the rest of this file is written, and it keeps the edit to two lines with no import churn. Other places need the same treatment. `SymbolCodeTable`'s constructor and its loop, the `using FontSubsetting2` imports in other files, and the table constructors that take `Records2.ArchiveEntry`, which becomes `ArchiveEntries.ArchiveEntry`, all have to follow. A search for any leftover old names is still needed. Logic stays the same, so a clean build is the main check. An existing subsetting or validation run producing the same output would confirm there is no behavioural drift.